Opening the coin store from the map's "get coins" popup works, but its back button then jumps to the tool box screen instead of returning to the map. Backing out of the coin store should land on the map, with its coins and prices shown, and the map's own Back should still reach the main menu.

In the coin store's manager, probably ShopScreenGUIItemManager, BackButtonConditions always calls _screenManager.LoadScreen("ToolBoxScreen"). That ignores where the store was opened from. I plan to route it through the existing BackButtonActionsForMac instead of hard-coding another screen name. I still need to confirm that this method loads EnviromentSelectionScreen_Mac and that other callers of BackButtonConditions still behave sensibly. The test scene only builds an "EnviromentSelectionScreen" map, so going back would have nowhere to land. I'll build the map twice in a loop over both names, including the _Mac one, with the same spots, prices, locks, back button and purchase popup on each, so neither copy drifts from the other.

The J5 test should go further than the store opening. After tapping BackButton, it should check that the screen is EnviromentSelectionScreen_Mac and that the map has refreshed: Coins reads "0" and DeepSeaPrice reads "250Coins". Tapping the map's Back should then reach MainMenuScreen.